The student-qualification form (frm_Hallgatoi_Vegzettseg) breaks when it is opened without any data. If its data table is null or has no rows, the load handler still reads the first row and fails with an exception instead of simply going away. Separately, the picker dialogs opened from the qualification and mode-of-study buttons are never released after use, so each click leaves window resources behind. The form should close quietly when there is nothing to show, and every picker should be released once its result has been read.

The load handler goes straight into a try block that reads _adatok.Rows[0]["KepzHelyAzon"] to build the Intezmeny object. With a null _adatok or an empty Rows collection, that either throws a NullReferenceException or an index error. I'm not sure what the catch does with it, so it needs a look, but either way the user ends up with a failure or an empty form rather than no form. The whole form only works on row 0, so I'll add a guard at the very top of the load handler, before the try: if there is no table or no rows, call Close and return. Closing from Load should be fine in WinForms. I'll still check how callers show this form, probably with ShowDialog, and make sure they handle getting back a dialog result that isn't OK.

The btn_Vegz1/btn_Vegz2 handlers create a szak picker, and btn_Tagozat1/btn_Tagozat2 create a tagozat picker. Each is shown, its DialogResult and selected values are read, and then it is dropped without Dispose, which leaves window handles open until finalization. I'll call Dispose at the end of each handler, after the last read of the picker's properties, so the selection is copied into _adatok first. A using block would be cleaner, but a plain Dispose after the last use fits how the rest of the file is written. A test should open the form with an empty table and confirm it closes without an exception, and confirm the picker selections still reach _adatok.Rows[0].